The Game-context components are being regrouped into a few shared source files, such as one for damage flags and one for components that several contexts use. The aggregate partial class of GameEntity still declares its own shared static instances for a run of flag components, from DamagedByIsolatedMatch through Finished. The project must build cleanly after the regrouping, with each flag's shared instance declared exactly once. The flag accessors must keep their current behaviour, so systems that set or check Damaged, Destroyed, Falling, Finished and the other flags see no difference.

Today GameEntity keeps one static readonly instance for every flag component it owns: consumedComponent, continueLoseComponent, then damagedByIsolatedMatchComponent, damagedComponent, delayedAddMovesComponent, destroyedComponent, the Destroy*LineTile and DestroySameColorTile instances, detachable and detachableByIsland, empty, enemyLose and enemyWin, explosiveTile, falling and finished, and after them golemLayer, golemLayerOpen, hidden and the rest. The flag properties probably add and remove these shared instances, so no new object is created on each toggle. The entries are in alphabetical order, and the stretch from DamagedByIsolatedMatch to Finished is the part touched by the regrouping.

The component classes themselves are moving. The damage flags now sit together with DamageComponent. DestroyedComponent is now marked Game, GameState and Input, and FinishedComponent is marked Game and GameState, in a file for components shared across contexts. DelayedAddMovesComponent sits in the general Game file with an Any/Removed event. I expect the entity code for this block to move into other partials of GameEntity. If this aggregate file still declared the same private static fields, the partial class would have duplicate members and fail to compile. That needs checking against the rest of the project. I am dropping this block here rather than renaming the fields, because renaming would leave two instances of the same flag and break the rule that each flag has one shared instance.

Other entries are not part of this regrouping and stay as they are: consumedComponent, continueLoseComponent, and golemLayerComponent with the entries after it. ConsumedComponent is now marked Game and Input, and I still need to confirm where its entity code lives so it is neither missing nor declared twice. I also need to check that each removed field is still declared exactly once somewhere in GameEntity. Every Is*/flag property in this file that refers to one of these fields would otherwise fail to resolve, so those properties probably move along with the fields. The matcher indices and the interface list on the class declaration, IActivatedEntity, IConsumedEntity and the others, also need a look to make sure they still line up.

The first test is that the project compiles. Beyond that, a test should set and clear several of the affected flags (isDamaged, isDestroyed, isFalling, isFinished, isDelayedAddMoves) on a GameEntity. It should check that HasComponent reports the right state and that the Self/Any events attached to Damaged, Destroyed, Finished and DelayedAddMoves still fire on add and on removal where declared.